The ribbon's login, send, balance refresh, logout, the three archive buttons and the second service-site button cannot be reached by name from the rest of the add-in or from tests. They should be reachable that way, so the new tests can press them as a user would.

In the ribbon designer partial class, the groups grpSendMessages, grpHelp and grpArchive are declared as internal RibbonGroup fields, but none of these eight buttons is declared as a RibbonButton field. The new tests press buttons directly, for example Harness.Ribbon.btnLogout.PerformClick(), and the harness probably presses login and send the same way. That needs typed members on the ribbon. I could dig the buttons out of tabBelnetec.Groups by name at runtime instead. That would be stringly typed and breaks silently, so I follow the existing pattern and declare the eight buttons as internal fields next to the groups.

The field names must match exactly what InitializeComponent and the click handlers use. That includes the odd casing of btntodayArchive and the spelling of btnCustomeArchive. I keep those as they are rather than renaming, and I still need to check that every one is created, added to its group and wired there. The tests should pin down three things: only the login and help groups show at load, login reveals send and archive, and logout clears the labels and hides those groups again.